The vote dialog picks its type dropdown option by comparing the raw integer of `voteType` to 0. That only works while the enum's first member stays at 0. The check should be written against the named vote type, so that reordering the enum cannot quietly pick the wrong option.

In ViewRotationManager, the picker is filled in by `SetValueWithoutNotify` on `TypeDd`. The current call casts `voteType` to int and selects option 0 when the value is 0, otherwise option 1. The comment above it restates that cast. This hides the real intent, which is that OBO maps to the first option and every other type maps to the second. If anyone adds a member before OBO or renumbers the enum, this line keeps compiling and starts selecting the wrong option. I am comparing against `VoteType.OBO` directly instead of adding a switch or lookup table, because the dropdown has only two options and the mapping is binary. I will also update the comment to name OBO.

Behaviour should not change as long as OBO is currently the enum's 0 value. That is probably true, but I should confirm it in the VoteType definition. Nearby, the notification payloads in GuestManager and NewNoteSystemManager get the same cleanup, using `NotificationType` members in place of literal 0 and 1. A test should check that OBO selects index 0 and every other type selects index 1.